A virtual device built by the two-argument constructor, the one used when a project is loaded, does not update a group's Children when the group is added to or removed from the device's Groups. The two sides of the group link drift apart. Both sides should stay in step, as they already do for devices built by the other constructor.

The VirtualDevice constructor that takes a template and bInitializeConnections subscribes only to the _functionConnections Added and Removed events. Its own comment says that group adds and removals on such an instance do not update the groups' Children. The other constructor also hooks _groups. So a device created through this path can list a group in device.Groups while that group's Children does not contain the device. Removing the group has the same gap in reverse. The fix is to subscribe _groups.Added and _groups.Removed to the existing _groups_Added and _groups_Removed handlers in this constructor as well, and to update the comment. I reuse those handlers rather than writing new sync logic, so both constructors behave the same way.

The test builds the sample project and makes a device from Ballast1's template with false for connections. It adds p.Group and checks that the device appears in p.Group.Children. It then removes the group and checks that the device is gone. The subscription comes after Initialize, so groups that Initialize sets up probably do not fire these handlers. That part still needs a look.